In the basic gameplay tutorial, a note that is tapped slightly before it reaches the bar does not leave the tutorial in a sound state. Once a key is judged, its time-to-bar value is reset to zero and stops changing. Anything that watches that value, such as the tutorial's prompts at the bar, probably sees a frozen or wrong position. An early tap on a single note or on the head of a hold should still let the tutorial move on normally and count the note or chain. Otherwise a player who is a little early could get stuck or see the wrong prompt.

Right now `LineGameVis` computes `timeAway` only for keys that are not yet judged. When a key is judged, the hit/miss setter writes `isHit`/`isMiss` and forces `key.runtime.timeAway = 0f`. After that the update loop hits the `IsJudged` branch and just continues, so the value stays at zero for good. A key tapped inside the early window therefore jumps from a positive distance straight to zero and freezes. Code that reads `timeAway` to decide whether a key has reached or passed the bar, probably including the tutorial's step logic, can't tell "judged early" from "sitting exactly on the bar". I still need to check each such reader to be sure none of them relies on the zero sentinel.

The fix I prefer is to stop treating `timeAway` as a judged-state flag. I'll drop the reset in the judging setter and keep computing `TimeAway(key)` for judged keys in the update loop before the `continue`. Judgment is already carried by `isHit`/`isMiss` and the chain flags. Adding another marker or special-casing the tutorial would leave the same stale value for every other reader. Keeping the real distance means the value keeps moving as the song plays, whether the key was hit early, hit on time or missed.

The test needs an early tap. The `Play` helper gains an `early` list: those keys are pressed once `timeAway` drops below 0.1 instead of 0.02, and `skip` stays as before. The helper's own `timeAway != 0f` guard still works because it also checks `isHit`/`isMiss`. In the scenario I'll tap note 0 and the hold at 17 early. Note 0 passes its prompt within a frame, so the expected steps are every step except `Step.A1_2`. The test should pin down that step order, that note 0 is hit and chain 17 completed, the existing misses at 7 and 35, and that the tutorial still finishes.